The challenge tests press the ready screen's start button by calling its handler directly. That proves the handler works, but not that a tap reaches it, or that the button refuses a tap while its collider is off.

The party raid's ready screen also has wave arrows that nothing covers. The tests should show four things. The arrows step through the dungeon's waves. They stop at the first wave and at the last. The wave label and the displayed wave agree. The start button takes a tap only while the wave in play is shown, and a tap on a later wave starts no battle.

Today the first challenge test calls `_ready.OnMainButtonsByStartClick()` on the window it gets from `AutoDeckOnReadyScreen`. It then waits for the clear endpoint's request. The host now wires the start button with a `UIButton` whose click goes to that same handler, and gives the button its own collider, which the mode turns off where it can't start. So I want the test to go through the tap. `LobbyStart.TapWhenOn(_ready._objectMainButtonsByStart)` probably waits until the button can be tapped and then taps it. That checks the wiring along with the handler. The PvP refresh test is moving the same way, from calling the handler to sending `OnClick`.

The party raid test already checks the refresh's cool time and the refused tap. I'll extend it with the wave arrows, which the host now wires as taps to `OnClickPrevWave` and `OnClickNextWave`. The arrows check the play state for `BPST_NORMAL`, which the ready screen sets. That only works now that `BPST_NORMAL` shares `BPST_READY`'s value. I drive the arrows by sending `OnClick` to them rather than calling the methods, so that the wiring is exercised as well.

To keep the checks readable I read one string: the wave label's text, a slash, then `PartyRaidManager.CurrentUIDisplayWave`. The dungeon has 3 waves at its level. The edge cases are the ends:
- From wave 1, Prev leaves "Wave 1/1".
- Next twice reaches "Wave 3/3".
- A third Next stays at "Wave 3/3".

On wave 3 the start button's `BoxCollider` should be disabled. A tap there must not start a battle. Stepping back twice to "Wave 1/1" should enable the collider again.

To pin down that the refused tap really sent nothing, I wait with `LobbyStart.UntilAnswered()` and then assert there is no `partyRaidBattleStart` request. I also update the test's summary to mention the wave arrows.